Loading the column definitions for this Oracle 11 schema table fails. Each column (IBT_ID, IBT_LINE_NO, TYPE, BITS, BITS_LENGTH) is registered more than once under the same name, so building the definition set probably throws on the second registration and never completes. Anything that needs this table's field metadata breaks as a result. The same fault appears in several other schema classes in the namespace. I want the definitions to build without error, with exactly one entry per column. I also want the existing per-column values to still decide what each column ends up described as.

The block that fills `ret` calls `ret.Add` three times in a row for each column name: IBT_ID, IBT_LINE_NO, TYPE, BITS and BITS_LENGTH. `ret` is keyed by column name and is probably a dictionary. If so, the second `Add` with an existing key throws an argument exception, so the first duplicate, on IBT_ID, aborts the whole initialization. Because `retInit = true` is only reached after every column has been added, the flag never gets set. If `ret` is kept between calls, a later call probably re-enters the block with IBT_ID already present and fails again straight away. In practice, the field definitions for this table are unusable.

The repeated entries are not all identical. IBT_ID is Varchar2 twice and then NVarchar2. TYPE is Char twice and then NChar. BITS has size 0 on its first entry and 4000 on the next two. IBT_LINE_NO and BITS_LENGTH repeat the same Decimal, size 22 definition. So the question is not only how to stop the exception but which definition each column ends up with.

I'll keep the first `Add` for each column and turn the following two into indexer assignments, `ret[name] = ...`. The first call still inserts the key, each later assignment overwrites it, and the last one written determines the stored definition. That way every existing line keeps its values and its place in the sequence, and the result is one entry per column.

I could instead delete the extra lines and keep only the first registration. That is a bigger judgement call, because it would drop the NVarchar2, NChar and 4000-size variants, and I can't tell from here which variant is correct. A "try add" style call would silently keep the first entry, with the same effect. The indexer approach is also a uniform edit I can apply in the other schema classes with the same pattern: the IBT_ID/TYPE table, the CUST_ORDER_ID table, and the table keyed by ID with ORG_CUST_ORDER_ID, NEW_CUST_ORDER_ID and PACKLIST_ID. Each of them has to change the same way, or they keep failing.

One consequence needs a look. After this, IBT_ID is described as NVarchar2 and TYPE as NChar, whereas a caller reading the first entry might have expected Varchar2 and Char. BITS ends up with size 4000 rather than 0, which matters if anything uses the size to bind Blob parameters. Whether those final types match the real column types in the database still needs checking. This change only makes the outcome deterministic; it does not settle which type is right. The key flags do not vary between duplicates: IBT_ID, IBT_LINE_NO and TYPE stay keys, and BITS and BITS_LENGTH stay non-keys.

A test should read the field definitions for this table and check several things. First, it completes without throwing. Second, it yields exactly five entries: IBT_ID, IBT_LINE_NO, TYPE, BITS, BITS_LENGTH. Third, each entry carries the last-written values: IBT_ID as String/NVarchar2, key, size 15; IBT_LINE_NO as Decimal/Decimal, key, size 22; TYPE as String/NChar, key, size 1; BITS as byte[]/Blob, non-key, size 4000; BITS_LENGTH as Decimal/Decimal, non-key, size 22. A second read should return the same set, to confirm that `retInit` now gets set. Similar checks belong on the sibling schema classes.